After the app is backgrounded once, or after a connection's first initialization, no later connection gets a power-state monitor attached, so power-state updates stop arriving for the rest of the session. Every new connection should reattach its monitor, and backgrounding should only drop the current monitor.

Right now both SetPowerStateMonitor and ShutdownMonitor call UnregisterEvents. As the existing doc comments say, UnregisterEvents also removes this behaviour from _connectionControl.Initialized and from the Backgrounded event. So the first initialization detaches us from Initialized, and the first backgrounding (which goes through ShutdownMonitor) drops both subscriptions. After that, nothing calls SetPowerStateMonitor again. The cause is that a method meant for full teardown is being used for what should only be swapping out the monitor.

I'll keep UnregisterEvents for real teardown and have both methods detach only HandlePowerStateUpdated from the current _monitor when it isn't null. I won't change UnregisterEvents itself, because its other callers probably rely on it tearing everything down. A null monitor passed to SetPowerStateMonitor still throws at the subscription, so I'll update the doc comments to match. A test should cover initialize, then background, then initialize again, and check that updates from the second monitor arrive and the first monitor no longer calls the handler.